The end-to-end statement test only checks the main statement's path through the tax gate. Attachments get sent too, but the test never follows one to the end. Their status is never moved to "en route" after sending. No notification or receipt for an attachment is ever delivered through the mailer, and the attachment notification, first-receipt and receipt-view pages are never exercised. The test should drive an attachment through sending, notification and first receipt. It should then confirm the attachment ends in the same waiting state as the statement, so that regressions in attachment handling are caught.

Right now the test sends each file through the gate with `client.SendAsync` and records the send date with `SetSendDateAsync(id, attachmentId)`. After the loop it marks only the statement as EnRoute. Next it builds one signed receipt for the statement file, writes it into the inbox folder as "1-" plus the .RPL name, runs `GovGateJob`, looks up the file in `/mail/getlist`, begins processing and checks the process result for the receipt text. Attachments go out but nothing ever comes back for them. Their status stays wherever `SetSendDateAsync` leaves it, and none of the attachment info endpoints get hit.

To cover attachments I first need their status moved to EnRoute after sending, the same step the statement gets. In the send loop, when `attachmentId != 0`, I call `UpdateAttachmentStatusAsync(attachmentId, ReportStatus.EnRoute)`. The guard matters because the same loop also sends the statement itself, probably with attachmentId 0. An incoming receipt is probably only applied to an item that is already en route, so without this step the later status assertion would likely fail for the wrong reason.

The receive sequence would otherwise be copied three times: once for the statement's first receipt, and twice for the attachment's notification and first receipt. So I'm folding it into a local function `Receive(fileName, kvtnum, body)`. It builds the MailHeader with the given KVTNUM, writes `{kvtnum}-{rpl}` into the inbox, runs the job, finds the file in the list and processes it. The check on the process result becomes that the output contains the file name. The notification body is plain 1251 text, not a receipt with a known HRESULT, so the file name is the one thing common to every message. A second local function `Receipt` wraps the `DfsSign` call around the DECLAR template, with the file name and HRESULT text as parameters.

I'm choosing the KVTNUM values on purpose. The statement's receipt keeps KVTNUM 2 as before. The attachment gets KVTNUM 1 for the unsigned notification and 2 for its first receipt. Because the inbox name now starts with kvtnum, the attachment's two messages land under different names, "1-..." and "2-...". The statement file used to be written as "1-" plus its name and will now be "2-" plus its name. That is harmless, because the lookup in getlist uses a `\d+-` prefix pattern. One risk is that the regex takes the first match. If an earlier processed message stays in the list under the same .RPL name, the second attachment lookup could pick up the older file. I probably need to check whether `messagesprocessresult` removes processed files from the list.

I take the attachment from `statement.Attachments[0]`, so the test assumes the statement has at least one attachment. The earlier setup probably guarantees this, but I should confirm it.

The test then needs to pin down several things. `showattachmentnotificationinfo` must mention the attachment file name. `showattachmentfirstreceiptinfo` must show "Квитанція 1: додаток прийнято". `viewattachmentreceipt` with charCode J1499102 must render the attachment's file name. Finally, the reloaded attachment's status must equal `ReportStatus.Waiting2`, just like the statement, and I read that through `LoadAsync(id)`. The existing statement assertions stay in place unchanged, with the attachment status check placed right after the statement status check.